The DocumentScraper partial that starts a browser run, resets state and restarts navigation wraps every handler in a verbose explicit delegate construction, such as new WebBrowserDocumentCompletedEventHandler(...) when attaching OnDocumentCompleted10 and new DocumentScraper.CompletionCallback(...) when picking the completion callback. Other DocumentScraper partials are being cleaned up the same way, and this file should match them. The aim is simpler, idiomatic C# with exactly the same behaviour: the same handler attached before navigation and the same callback chosen for each save mode.

In this file three places set up a run. The first is the method that picks between UserQueryWeb and AddProVocabularyWeb. The second is ResetState. The third is the later path that continues with OnDocumentCompleted9. Each one attaches OnDocumentCompleted10 to Browser.DocumentCompleted before calling Navigate, and each assigns completionCallback. Every delegate is built by naming its type in full: WebBrowserDocumentCompletedEventHandler for the event and DocumentScraper.CompletionCallback for the callback. The code works, but the wrapping is noise and makes these lines harder to scan. Sibling partials such as LoadResults and the student-list setup are moving to method group conversion, and one of them already attaches OnDocumentCompleted10 that way.

I'll switch to method group conversion. The compiler infers the delegate type from the event or field, so `+= this.OnDocumentCompleted10` and `completionCallback = OnDocumentCompleted2` produce delegates equal to the ones built before. Event subscription and unsubscription compare by target and method, so any later `-=` written either way still matches. I'm keeping the existing `this.` prefixes as they are so that nothing else moves.

The rest stays exactly as it is. The order stays fixed: the handler is attached first, then the callback is chosen, and Navigate runs last, so no completion event is missed. The LastSave assignments and the branch on ResultsBy are untouched, and so is the early return before the third setup. I'm not adding a test for a pure syntax change. Existing behaviour tests should cover it: each save mode should lead to its matching callback (OnDocumentCompleted2, OnDocumentCompleted6, OnResetDocumentCompleted or OnDocumentCompleted9) after navigation completes.